When I change the x, y or z function string on a surface after it has already been evaluated, the surface keeps plotting the old formula. Assigning a new function should make the next evaluation and render use the new expression, so surfaces can be edited interactively.

The XFunction, YFunction and ZFunction properties only store the new string in xFunction, yFunction or zFunction. The class also holds xFuncExp/xFuncOriginExp and the y and z counterparts. These are probably parsed expression objects that are built lazily and cached when null. Nothing clears them when the string changes, so the stale parsed expression keeps being used. The cleanest fix is to null both cached fields in each setter. That way whatever lazily builds them rebuilds from the current string, and I don't parse eagerly in a property setter, where a bad formula would throw on assignment.

I still need to check that every place that reads these fields handles null by re-parsing, and doesn't assume they were set once in a constructor. If any code reads them directly without a null check, it needs the lazy path too. A test should evaluate a surface, change ZFunction, evaluate again and assert that the new values come from the new formula. It should also check that setting the same string again still works.